Event chips in the month view's day cells can't be dragged to another day, and double-clicking a chip opens the day's dialog instead of that event's editor. Users expect to drag a chip to reschedule it and to double-click it to edit it, as in other calendar apps.

Each CalendarCell now exposes DayEvents, a list of CellEvent display items, plus the hidden-count and tooltip. The chips that render those items have no reference to the underlying Event. In the view, the drag start and the context menu want an Event in the chip's Tag, and the double-click check wants an Event as the DataContext. So I'm adding an Events list to the cell that raises change notification like its siblings. The view model fills it with dayEvents.Take(visibleEventCount), so it lines up with the chips actually shown. I'm adding a parallel list instead of putting the model reference into CellEvent, which keeps the existing display items unchanged. The template binding that puts each Event onto its chip still needs checking.

On the view side, the day cell is a Button, so its mouse capture swallows MouseMove. Marking the chip's MouseDown handled lets the drag start. DayCell_DoubleClick should also bail out when the original source's DataContext is an Event, so the chip's own handler opens the editor. Tests should check that Events matches the visible count, with the overflow events excluded, and that a double-click on a chip doesn't open the day dialog.